In the building upgrade panel, once a unit is upgraded, the next level still shows and charges in the previous level's currency. Only the price number updates. When the next level should cost Crystal, the player is still charged Energy, and the "not enough" prompt names the wrong item. Each level should show its own currency icon, check affordability against that currency, and spend only that currency. Otherwise players can be overcharged in a resource they didn't expect.

After a successful upgrade, BuildingUpgradItem refreshes only part of the next level's cost. In the branch that moves on to buildUnitId + 1, it reloads upgradePropCost from GetCostCount and rewrites upgradePropCostText. propIndex, costTypeImage and the affordability state all keep the values from the level just bought. So if the first level costs Energy and the next costs Crystal, the panel keeps the Energy icon and keeps checking and deducting Energy. The cause is that the cost type is read once and never read again for the next level.

I'll refresh the cost type alongside the count. That means reading GetCostType(buildUnitId + 1) into propIndex, swapping costTypeImage to that prop's icon, and calling CurrentPropCountChange with the player's current amount of the new prop so the button reflects whether it's affordable. SetDelegate probably ties the item to prop-count change notifications for the current currency, so I'll switch it off before changing propIndex and back on afterwards. That way the listener follows the new currency instead of the old one. Re-running the item's full setup would also work, but it does more than this path needs. When the next level uses the same currency, the refresh is harmless. I still need to check that the other branch, probably the top-level case, doesn't need the same treatment.

The test should start a unit one level lower, at 103, with 410 Energy and no Crystal, then upgrade once. On the second tap it should assert the "水晶不足" prompt and that Energy stays at 10, i.e. the failed attempt takes nothing. After that it grants 20 Crystal, finishes the upgrades, and checks that Crystal ends at 0 and Energy is still 10.